Creating a section family fails when a family file with the same name already exists in the target folder, for example one left by an earlier project. Regenerating should simply replace the file. Face lookup during dimensioning should also not crash on faces that are not planar.

Right now this family type commits its transaction and calls `_fDoc.SaveAs(filepath)` with no options. Revit refuses to overwrite an existing file, so a second run against the same folder throws and the family never comes back. Passing a `SaveAsOptions` with `OverwriteExistingFile = true` fixes this. I prefer it to deleting the file first, because the save stays one step and I don't have to handle my own file I/O. The other family types need the same fix, so I'll apply it there too.

The face search in the two geometry loops does a hard cast, `(PlanarFace)iteratorFace`, and then checks for null. That check can never be true. A cylindrical face from a round or filleted profile makes the cast throw. Switching to `as PlanarFace` lets the existing null check skip those faces. A test should build a family twice in the same folder, including a circular hollow section, and confirm both runs succeed.